Several workflow and row endpoints in this API misbehave. RejectProcess picks between reject and withdraw from whether withdraw is available, not from the type the caller sends. A reject request can end up as a withdrawal, or the reverse. ResetProcess restarts a workflow for anyone, even when the user's access does not offer a reset. The endpoint that edits a workflow instance does not check the form's edit-workflow right. Row deletes run without being awaited, so errors are lost. After an insert, the new id is read as the table's max id, which can belong to another row. Each endpoint should do what the caller asked, with the right checks and the right id.

In the reject handler, the task type starts as Rejected and switches to Withdrawn whenever showWithdraw is true. That flag only says a withdraw is allowed. It does not say the caller asked for one. The request already carries model.type, so I will branch on model.type == "withdraw". A test should post type "reject" and type "withdraw" to RejectProcess and check both the success flag and the resulting StateType. The withdraw path ends in state 6.

ResetProcess builds a ProccessEngine and goes straight to setState with Initialization. I will ask engine.GetAccess() first. If showReset is not true, including when access is null, it throws a UserErrorException with the message "شما اجازه شروع دوباره گردش ایجاد شده را ندارید". A non-owner such as the approver should get that text back in "desc". The workflow-instance handler near the top also gets a call to Permissions.HasPermissionForActionWithException for the form menu, with EDIT_WORKFLOW. It falls back to form id 0 when processInstance.FormId is null. That fallback probably denies access, but I still need to confirm it. Related handlers in the other controller are gaining similar checks in this same effort.

The delete loop uses ids?.ForEach(async rowId => ...). That makes an async void lambda: nothing awaits it, and its exceptions do not reach the caller. The datasource lookup after the loop may also run before the deletes finish. A plain foreach over ids ?? new List<int>() keeps the null case and makes the SMS trigger and deleteRow run in order, one row at a time.

For inserts, the code runs the insert and then asks for max([id_col]). Under concurrent inserts, that can return another row's id. I will send the insert and the id read as a single ExecScalar batch that selects scope_identity(), cast to int. It falls back to max only when that is null, for example when the table has no identity column. The batch must still pass param, because the insert uses it. Mapping-table and later logic use this id, so a test should check that the returned id matches the inserted row.